The island map item class, along with the map itself, the slot machine button and the friend-code popup mediator, is indented with tabs. Much of the rest of the codebase uses four spaces. Editors and code review tools render the mix differently, and touching these files produces noisy whitespace churn. The goal is to bring these files onto the four-space convention so they read consistently next to their neighbours. Behaviour must stay exactly the same: no renamed members, no logic edits and no change to logged or displayed text.

Today IslandMapScrollableItem holds two exSpriteFont fields, NameText and RateText, plus a back-reference to its IslandMap. It also has properties for level, pirate amount, daily gold rate and name. Set stores those values, renames the GameObject to "Island " plus the level, and fills the two text fields when they are assigned, formatting the rate with "${0:N0}". OnTouch does nothing. OnRelease calls OnPressed, which asks the map to select this island's level if a map is set. All of this is sound; the only problem is that every indented line uses tab characters.

I am re-indenting each tab level as four spaces and leaving everything else alone. I considered fixing only the lines near future work, but that would leave a file with mixed indentation, which is worse. Running a general reformatter was another option. It might also reflow braces, wrap the long string.Format calls in IslandMap, or reorder usings, and that would bury the intent and make review harder. So I keep tokens, ordering, brace placement and blank lines identical. The companion files (IslandMap, SlotMachineButton, InsertFriendCodePopupMediator and the others in this sweep) get the same treatment.

The main risk is accidentally changing a string literal, such as the "Island " prefix or the currency format. I will check that the only differences are leading whitespace. A whitespace-ignoring diff should come back empty. There is no new behaviour to test. Existing tests or a manual pass should show the island map still opens, labels items and selects on release, and compilation in Unity should be unaffected.